Error codes reported by the plant update process are ambiguous. The alarm history, SM parameter and SM history failures all report the same numeric code, so a log entry cannot tell you which step failed. Each of these failures should carry its own distinct code so operators can diagnose problems from the logs.

Three constants currently hold the value 1012: ERR_UPDATE_ALARM_HISTORY, ERR_UPDATE_SM_PARAM and ERR_UPDATE_SM_HISTORY. Anyone reading a logged 1012 cannot tell which of the three failed. The fix is to give the two SM codes fresh values. The block already uses 1013 through 1015, so 1016 and 1017 are the next free numbers. Renumbering the existing entries instead would change codes people may already rely on. There is a second problem in the catch block that filters dvRemoteMachine, which belongs to the SM/machine update. That handler passes ERR_UPDATE_ALARM_HISTORY, so even with unique codes a failure there would still read as an alarm history error. It should pass ERR_UPDATE_SM_PARAM.

The other E_ExceptionHandler calls in the SM section still need checking to make sure each one uses the right constant. Nothing should depend on the old shared value of 1012. A test should raise an error in the dvRemoteMachine filter and confirm the handler receives 1016. It should also confirm that all error constants are unique.